The admin user page that serves a picture by id fails when the picture's stored path is a site-relative address such as "/oss/...". It should fetch the image through this same site, so the QR picture still shows.

Today the handler gets the address from GetPictureUrl(picId), which looks up the picture record and returns model.path. It then checks only whether the address contains "https://" before making an HttpWebRequest. Paths like "/oss/..." are not absolute URLs, and under Mono they are read as file:///oss/..., so the request goes to the local file system instead of to the site. The lookup also calls PictureService.GetPicture directly. It probably needs to go through AppService.PictureService now, so I update that call too.

I would rather not change the stored paths. Instead I check UrlHelper.IsURL. When the address is not a URL, I strip a leading "file://" if there is one, unescape it, and put the current request's scheme and authority in front. Already-absolute http or https addresses go on unchanged to the existing https check. A test should show that "/oss/x.png" becomes the site's host plus "/oss/x.png", and that a full URL passes through untouched.